The test helpers that build Java values from C# have overlapping ways to fetch an enum constant and to build a unit length. One test class keeps its own private copy of the static-field lookup and a length builder that returns a raw handle, so callers have to wrap and release it by hand. I want one shared way to read a Java enum constant as a typed wrapper and to build a FloatWithUnit. Every test should then build these values the same way, without managing handles by hand.

Right now the shared JavaSide helper has a FloatWithUnit that looks up the MeasureUnit field itself and deletes both the class ref and the unit local ref. Separately, the context tests keep a private Static<T> and a Length that returns an IntPtr. That forces the laserline test to wrap Length's result by calling GetObject with TransferLocalRef, while the other call sites pass the bare handle straight into a JValue. The duplication is where the handle handling drifts apart. I'll move Static<T> into JavaSide as a public method and keep its constraint: class and IJavaObject. I'll rewrite FloatWithUnit to build on it with Static<Java.Lang.Object> for the unit. The other option is to make Length public and keep the raw-handle form, but then every caller still deals with ownership. Returning wrapped objects is cleaner.

On edge cases: Static must delete the class ref even if the field lookup throws, so that deletion belongs in a finally block. The field handle is handed over with TransferLocalRef, so the wrapper owns it and nothing deletes it again by hand. The context tests then drop their private helpers and call JavaSide.Static and JavaSide.FloatWithUnit. Tests should pin that laserline.Width prints "FloatWithUnit(value=2.0, unit=DIP)" and that the style reads back as "ANIMATED". The SizeWithUnit and PointWithUnit built from the new helper should also still be accepted by the context and viewfinder.